In the Express configuration, the installer treats a machine as unlicensed unless it holds both the regular Express-to-Print licence and the NFR one. A machine holding either licence should count as licensed and not fall into the no-valid-licence handling.

When GD.IsAExpressConfig is true, the installer asks FlexNetSup.IsLicenseValid about "ExpressToPrintXX" and "ExpressToPrintNfrXX". It negates each result and joins them with OR. So the "no valid license present" branch runs whenever either one is missing, and that branch writes ConfigurationVal into the Installation registry key. A customer with only the regular licence, or only the NFR one, which is the normal case, lands in that branch. The intent is clearly "neither licence is valid", so the fix is to join the two negated checks with AND.

I could also rewrite it as a single negation of the two positive checks joined with OR. Keeping the current negated form and changing only the operator is the smallest change, and the meaning is the same. Nothing else in this block depends on the operator.

Tests should cover all four combinations of the two licences. The branch should run only when both are invalid. The registry write should happen only in that case.